The test base's game-start helper only lets a test customize the internationalization's LanguageSelector. Tests for other services on the "SceneManager" object, such as input profiles on its "input" child, cannot configure them before the first frame. Tests need general access to that object.

Today startGame takes an optional callback typed on LanguageSelector. It runs it on the i18n component right after the English entry is set up, before firstScene is assigned. That serves the language tests and nothing else. An input-profile test needs to add InputProfile components to the "input" child of the same root and point them at objects created by fill, such as the bar, its buttons and a HUD. With the current hook there is no way to do that.

I'll widen the hook to an Action<GameObject> that receives the root. I'll call it after manager.firstScene = scene(sceneName, fill), so anything fill created already exists when the services callback runs. That ordering is the key edge case. Passing the root is better than adding one hook per service, because each test can find its own child by name. The language tests must change their greetings helper to take the root and look up the "internationalization" child's LanguageSelector themselves. The input-profile test should confirm that stacking and popping a profile applies and reverts its changes.